Several server messages reach the client but nothing in MainLogic reacts to them. The account login result and the server's heartbeat request go unhandled, so login can't complete from the client's point of view and the connection probably can't be kept alive. The mall's responses are ignored too: the result of getting goods, the full goods list, and the reply to entering the mall. The mall can't show or update what the player can buy. MainLogic should respond to all five message types, in the same way it already handles connect, disconnect and the recharge messages.

MainLogic registers its handlers with base.NetObserver through AddNetMsgProcessor. It already registers the system connect and disconnect messages, which the comment says arrive on the same observer as server messages. It also registers role creation, other-player info, the recharge and first-payment messages and the simulated box item. Nothing is registered for MSG_ACCOUNT_LoginResult, MSG_ACCOUNT_HeartBeatRequest, MSG_S2C_MALL_GETGOODSRESULT, MSG_S2C_MALL_AllGoodsInfo or MSG_S2C_MALL_EnterMallRes. Those messages are decoded but never dispatched to logic. For the heartbeat this probably means the server gets no reply.

I'll register the five types in this same setup block rather than add a separate observer. The existing comments show MainLogic is where account and cross-feature messages are meant to go. I'll put the two account messages next to connect and disconnect, and the three mall messages after the recharge ones, so related things stay together. The handlers (OnRoleLoginRes, OnHeartBeatRequest, OnGetGoodsResult, OnGetAllGoodsResult, OnEnterMallRemaind) probably live in other parts of this partial class. I still need to check that they exist and that their signatures match what AddNetMsgProcessor expects. I also need to check that no other component registers the same types, because that would make a message get handled twice.

The mall decoders also change. They stop writing aGoodMap[good.m_nType] = good and call aGoodMap.Add instead. Before, a repeated m_nType quietly overwrote the earlier entry. Now it throws during decode. That needs a look: I should find out whether the server can ever send duplicate types in one payload, because if it can, a whole mall message fails instead of keeping the last entry.

A test should dispatch each of the five message types and check that the matching handler runs exactly once. It should check that a heartbeat request gets answered. It should also check that a goods payload fills aGoodMap with one entry per type, and pin down what happens when a type is duplicated.